After the first click, every later click sends the path search to the first target again, so the route never follows new clicks. Each click should set its own target and start a new search toward the clicked cell.

In the click handler, the start is always set to grid cell (1,1). The target is taken from the clicked point only while `end.x` is 0. After the first click, `end` holds a non-zero x and keeps it. Each later click then skips the branch, places a cube at the old `end`, calls `pm.SetTarget` with the old coordinates and starts `FindPath` toward the same cell. The zero check is meant to say "not yet filled", but nothing ever sets `end` back to that state.

I'll leave the guard alone and reset `end` to a fresh `Vector2` right after `SetTarget` and before the coroutine starts. Removing the guard would change the flow more than this needs. One edge case stays: a click whose world x truncates to 0 still reads as "empty". Checks should confirm that two clicks on different cells give two different targets and cubes.